Dragging with this diagram handler breaks as soon as the pointer leaves the element it started on. Every handler here reports a plain "handled", so the pointer is never captured. Moves and the button release outside the element are missed, and the drag can stay half-finished. The pointer should be held from button-down until the release, and let go again on release or when the drag is cancelled.

Every path in this handler returns HandlerResponse.Handled, and that value says nothing about mouse capture. The button-down handler, the move handler with its zero-delta early exit, and the button-up handler that calls Save and Reset all answer the same way. The cancel path that calls Cancel when _isReady or IsActive does too. Mouse capture is driven by the handler's response, and the response enum already has HandledSetCapture and HandledReleaseCapture, which other handlers use. So I'll return the capture-aware values here instead of touching the view.

The final return of button-down becomes HandledSetCapture. I'll leave the other button-down branch, the one that resets _virtualDeltaY, on plain Handled. Both the zero-delta exit and the normal end of the move handler become HandledSetCapture. That keeps capture held during a click without motion, which still must neither save nor cancel. Button-up becomes HandledReleaseCapture. The cancel path must also release, or the view would stay captured after an aborted drag. Related handlers probably need the same review so their responses agree.

A test should check three things. Moves and the release outside the element still reach the handler and end in Save. A press and release with no movement releases capture without activating the drag. Cancelling mid-drag leaves nothing captured.